The branch and customer autocomplete dropdowns in this view each build their item templates with view-local loader methods. Other views render the same kinds of items: an indented name for branch lists and a plain name for customers. The goal is for these pickers to use shared item templates, so that the lists look the same across screens and layout fixes only need to be made in one place.

Right now `branchAutoComplete` gets its `ItemTemplateProperty` from `new DataTemplate(LoadBranchItemTemplate)`, and `customerAutoComplete` gets its template from `LoadCustomerItemTemplate`. Both are loader methods on this view. The branch template probably indents entries by their hierarchy level, and the customer one shows only a name. Those layouts are not particular to this screen, so copying them into each view makes the pickers drift apart over time. I plan to point both `DataTemplate` constructors at the `LoadDataTemplate` of a small shared class: `ItemTemplates.IndentedNameTemplate` for branches and `ItemTemplates.NameTemplate` for customers. Each binding then creates a fresh instance. A shared `LoadDataTemplate` returns a new view tree on each call, so the same loader can be reused anywhere.

The bindings have to match. The shared templates must bind the same property names, and for branches the same indent property, that the branch and customer item view models expose. I still need to check that. Once nothing calls the old local loaders, I will delete them. A test should confirm that each autocomplete's `ItemTemplate` produces a view showing the item's name, and that branch items are still indented by level. It should also confirm that the style and watermark set just before remain in effect.